In the notification logging helper, the list of log entries built from the input rows is called `wiersze2`. That name says nothing about what it holds and is easy to confuse with the `wiersze` parameter it comes from. It should get a descriptive name so the server-log and table-write loops read clearly. Behaviour must not change.

The method returns early when `wiersze` is empty or `login` is null. It then takes one timestamp and projects each input row through `Wiersz(stan, p.Zadanie, p.Definicja, nieudany, czas)` into a list. That list is used twice. First it is iterated to write server log lines through `DoLoguSerwera`, before and regardless of the table write. Later, inside the session block, it is iterated again to create `LogPowiadomien` rows. Naming it `wiersze2` suggests it is just a second copy of `wiersze`, when it actually holds prepared log entries.

I am renaming it to `wpisyLogu` ("log entries"), which fits the surrounding Polish naming. I considered reusing or shadowing `wiersze`, but it is the input parameter and is still needed. Both `foreach` loops need their source updated; the loop variables `w` and `wiersz` stay as they are. The variable is local, so nothing outside the method is affected. No new test is needed beyond the existing behaviour checks: the same server lines and table rows should come out as before, because only the identifier changes.